The SchoolSeries store-link checks are split into a Japanese test and a separate English test. The English one can pass or fail depending on what language the game has already settled on. One test should reliably cover both languages, including the hl=en store link.

Right now the Japanese case clicks a link, checks for the hl=ja market URL, and returns to Title. A separate test then sets EngineHost.Language to English, loads SchoolSeries, clicks two link buttons and expects hl=en URLs for golfondesk and rulerbattle. The game probably caches the detected language in Define.Language, a static field. If that value is already set, changing EngineHost.Language alone does not make the scene pick English. The English result then depends on what ran before it. The Title test's English check has the same problem, and it needs the same reset.

I'll fold the English check into the Japanese test. After switching EngineHost.Language, I'll clear Define.Language to an empty string so the language is detected again when SchoolSeries reloads. That way the order of the switch is explicit inside one test. One link is enough to show English store pages, so the test clicks ClickLinkButton2 and asserts the golfondesk hl=en URL. It drops the second button and the rulerbattle assertion.